No test today covers a return made through the fragment screen on the sample orders. Order 90201 is five bags of rice at 24,90, paid in cash, for customer 1. Returning one bag should create the return and leave that customer 24,90 in change credit. This real-world path needs a test so that regressions in the credit amount get caught.

The existing tests in this class drive FrmFragmentar through Tela.Rodar and Tela.Resposta: they activate the form, set a new quantity, then invoke the CmdGerar_Click and CmdCriar_Click handlers. None of them starts from sample order 90201 or checks the value written to ValeTroco. The cash-paid case matters because the full value of the returned item should become credit for the customer. With one bag returned out of five at 24,90 each, I expect exactly 24.90. A rounding or proration error in how the return value is split would show up here.

I'll reuse the helpers already in the class (Ativar, QtdeNova, AbrirFragmentar) and TelasTests.AbrirPedido, so the test follows the same path as the others. The test should check two things. First, the success message "Devolução criada com Sucesso !" appears. Second, the ValeTroco value is right. I find the voucher by joining Movimento on ControleNotaEmissao with ControleOrigem = 90201, and I also filter on Forcli = 1 so the credit is tied to the correct customer. No production code needs to change; this only adds a test.